In the options menu's primary-press handling, the selected entry is held in a local variable named just `m`. Next to fields such as `m_MenuObjects` and `m_Selected`, that name reads like a member prefix and is easy to misread. It should get a descriptive name, with behaviour unchanged.

When any character whose pointer is not in levels presses primary, the handler takes `m_MenuObjects[m_Selected]` into a local called `m`. If the object has an `m_SelectSound`, it plays that sound with `SoundOrigin.Menu` and 0f. If `m_OnClick` is not null, it invokes it. The single-letter `m` sits right beside the `m_` member convention, so `m.m_SelectSound` looks almost like a typo. I'll rename the local to `menuObject` to match its type, `MenuObject`. I prefer this to inlining the index lookup at each use, because a local avoids repeating the list access.

This is a pure rename, so the two null checks, the sound call and its arguments, and the invoke all stay as they are. The local is scoped to this block, so nothing else in the file needs to change. The existing comment still holds: an empty list makes the index out of range, and I'm leaving that alone. There's no behaviour to pin in a test beyond the code still compiling and the select sound and click handler firing as before.